The Table form in the POS application, which shows the table layout together with total, occupied and vacant counts, gives the user no visible control of its own for closing it. The form is 1284 by 676 and the user needs a clear Close control near the top-right corner to leave the table view and return to the rest of the application. The other screens already offer an explicit way to close, and this screen should match them.

Right now the Table designer builds a flow layout panel and three count labels: lbltt, lblot, and lblvt, the last one reading "Vacant Table : 0". It sets a white background, a 1284 by 676 client size and GrowAndShrink auto-sizing. No control on the form closes it. Other forms, such as TransferIssue with its btnClose, call Close() from a button handler, so I follow that pattern here.

I plan to add a small ToolStrip named toolStrip1 that holds a single ToolStripButton named toolStripClose, with the text "Close". I set Dock to None so the strip does not take over the top edge and push the flow panel and labels down. I place it at Location (1200, 0), which is the top-right of the 1284-wide client area. I add it to Controls ahead of the labels and declare both new fields next to the existing ones. The Click event goes to toolStripClose_Click. That handler has to be written in the form's code file, and it probably only calls Close(). The designer file won't compile until that handler exists.

There are some edge cases to check. Because the strip is undocked at a fixed point, it may overlap the flow panel or the labels if those reach the top-right corner, so I still need to look at their bounds. AutoSize with GrowAndShrink could also change the client width, which would leave the strip away from the corner. A test should confirm that the Close button is visible, that it doesn't cover the vacant-count label, and that clicking it closes the Table form and no other window.